The feed-screen test breaks whenever the device's "selected" line carries anything after the view class name, even when the selection is correct. The test should only confirm which item is selected, how many items there are and that it is a LinearLayout, and it should ignore any further detail on that line.

In the feed-screen test, two assertions compare the whole "selected" line from the screen dump exactly: "selected 0 of 12: LinearLayout" on the first screen and "selected 0 of 3: LinearLayout" on the Foto's screen. Line(s, "selected") probably returns the full line that begins with that prefix, so any text the device prints after the class name breaks the exact match. The selection itself can still be right. I could paste in the longer expected text, but that ties the test to output it does not care about, and the test would break again the next time that output changes.

So I am switching those two checks to StartsWith. That still pins the index, the item count and the class name. A class such as LinearLayoutCompat would also pass, and I accept that. The TextView title and TitleText assertions stay exact, because those lines are fully known. The device runner is being reworked at the same time to read output and the console log through a session. Screens(output) keeps its input here, but it still needs a quick check that the screen splitting behaves the same afterwards.